The add-in project does not build. The Globals class returns `_ThisRibbonCollection` from a property, but that field and its type are never declared. Globals.ThisAddIn probably has the same gap. Other code needs Globals to compile and give access to the add-in instance and its ribbon collection.

Inside the partial Globals class, the ribbon-collection property lazily creates and returns `_ThisRibbonCollection`. No such static field exists, and no `ThisRibbonCollection` type exists either. The ThisAddIn accessor probably relies on a `_ThisAddIn` field that is also missing, though I still need to check its body. Callers such as `Globals.ThisAddIn.CustomTaskPanes` therefore cannot compile.

My fix is to declare both static backing fields beside `_factory`. I will also define `ThisRibbonCollection` as an internal sealed partial class deriving from `RibbonCollectionBase`, with a constructor that takes a `RibbonFactory` and passes it to the base. I will give it the same DebuggerNonUserCode and GeneratedCode attributes Globals carries. Making it partial lets individual ribbons add their accessors elsewhere, so I won't hand-write ribbon properties here.

Related gaps belong in the same pass. ThisAddIn needs an `Application` field for the Word event wiring, and its member variables need declaring. The test is a clean build and add-in start-up in which `Globals.ThisAddIn` and the ribbon collection both resolve without null references.